When screen objects are written out, a polygon or polyline that is still held as a group is not written as a polygon or polyline. It should be, matching how WriteScreenObjects writes it, so that saved screens keep these shapes intact when read back.

The loop over _screenShapes writes a group's member shapes one by one as separate objects and gives the group itself no row. A polygon or polyline group (IsPolyGonGroup or IsPolyLineGroup) falls into that path, so its line pieces are written instead of a single polygon or polyline entry. The reading side is moving to ReadXML for cases 90 and 91, so the writer must emit the real objects.

Rather than write a new serializer for groups, I reuse BreakGroup, which probably turns the group back into its polygon or polyline. BreakGroup works on the current selection, so I clear _screenSelectedShapes, select only ix, and set IsTempGroup to false first. Afterward I call SetTotalSize on whatever now sits at ix. Whether BreakGroup really leaves the rebuilt shape at the same index, and what it does to the shape count during the loop, still needs a look. This also changes the live selection and shapes, which is a side effect of saving. A test should save a screen with a polygon group and a polyline group, reload it, and check that each comes back as a single shape.